The max/min lookup over a lead's ECG data uses a misspelled local, `SignelResult`, for its success flag. That makes the method harder to read and search. It should get a plain, correctly spelled name, with behaviour unchanged. This matches the `MehtodName` spelling fix in the reflection helper.

In LayerFunctionWork_DECGMain_clsDECGTypeECGDataInformationGet_DECGData_MaxMin, the local `SignelResult` starts false. It is returned early when DECGIndexEnd is less than DECGIndexStart, and set to true after the scan loop. The name looks like a misspelling of "Signal", which makes no sense for a success flag. I could fix only the spelling, but the variable holds nothing signal-related, so plain `Result` says what it is. I could also drop the local and return the literals directly. I'll keep the variable so the method's shape and the comment about the reversed range stay as they are.

The name is local, so no callers or signatures change. I'm renaming all four uses together. The parameter `MehtodName` in GetFunction is being corrected alongside this. Since behaviour doesn't change, no new test is needed. Any existing test should still see false for a reversed range, with MaxValue and MinValue left as passed, and true otherwise.